The test that checks the "No Actions Left" message is shown in red can pass or fail for the wrong reason. If the message style field cannot be read, or is not a GUIStyle, it quietly compares against white. The test should read the style directly and fail loudly when it cannot.

Right now the test fetches the private messageStyle field by reflection from the runtime type of Player.Find<MessagePanel>(). It calls Find twice. It uses an `is GUIStyle s` pattern and falls back to Color.white when the pattern does not match. If the field is null or not a GUIStyle, the test only reports that white is not red. That message hides the real cause. Reading the field from the runtime type also means a subclass could change which field gets resolved. The expression is hard to read as well.

I plan to look the field up on typeof(MessagePanel), call Find once, cast the value straight to GUIStyle, and assert on its normal.textColor. A bad cast now throws right where the style is read, and a null value throws as soon as its colour is read, which is clearer than a faked colour. If the field name changes, GetField returns null and the chained GetValue call throws, which is also an honest failure. The assertion itself stays the same: after "Vertidos" uses up the actions, the message colour must be Color.red. Other changes in the project probably set that colour. I still need to check that messageStyle exists on MessagePanel under that name.